When the loot memory-bit status effect wears off, an enemy's memory-bit drop range is not restored to its original values. Instead it is left multiplied by the global memory-bit reward modifier. If that modifier is not 1, every application of the effect permanently drifts the enemy's drop range. The effect should restore the enemy's original min and max drops when it ends, while still applying the global reward modifier during the effect.

Right now the setup stores m_BaseMax and m_BaseMin as the loot stats' m_MaxDrop and m_MinDrop already multiplied by LootManager.Instance.MemoryBitGainedModifier and truncated to int. The comment says EffectDone restores these base values. So when the effect ends, the enemy keeps the reward-modified range rather than its own raw range. Any modifier other than 1 leaves the enemy's stats altered after the effect is gone, and applying the effect again compounds the change. The cause is that one field does two jobs: it is the value to restore and also the input to the in-effect calculation.

I'll store the raw m_MaxDrop and m_MinDrop as the bases. Then I'll apply the reward modifier only where the temporary values are computed: first truncate base times rewardModifier to int, then multiply by m_MemoryBitDropRateModifier and take Ceil. That keeps the in-effect numbers identical to today's, including the truncation before the Ceil, so only the restore behaviour changes. The alternative is adding separate "modified" fields. That adds state without benefit, since the modified values are only needed once. The drop-chance handling doesn't touch the reward modifier and stays as it is. I should also update the comment to describe the new meaning. A test should apply the effect with a reward modifier other than 1 and check two things: the in-effect min and max match the previous formula, and after EffectDone the enemy's m_MinDrop and m_MaxDrop equal their original raw values.